The UI windows and event handlers across the game client each refer to window IDs and event IDs through their own holders: UIWindowConfigID, WindowID, UIWindowConfig, UIID, EUIWindowId, EventIDEnum, EventNameConst, EventId and others. The "no quality" EquipQuality member also goes by different names at different call sites. This inconsistency makes the code hard to read, search and maintain. I want every window binding to use one window-ID source and every event binding and trigger to use one event-ID source. The UIExploreLevelWindow should follow the same rules and behave exactly as it does now.

UIExploreLevelWindow registers itself with UIWindowConfigBinding(UIWindowConfigID.UIExploreLevelWindow). Its handlers listen through EventIDEnum.Player_Rank_UpgradeStart, Player_Rank_UpgradeEnd, Player_Lv_Change, Player_Exp_Change, Player_Rank_UpgradeTimerTick and Event_Diamond_Change. When it builds the quality list, it skips EquipQuality.NULL along with Antiquity1, Tale1 and Relic1. Other windows in the project use yet more holders for the same kinds of IDs, and in one place the quality sentinel is spelled Non. The project is moving to one shared window enum, UIWindowEnum, and one event definitions class, GameEventDefines. The sentinel is settling on EquipQuality.None. Once that happens, the per-window names here will no longer resolve, so this file has to follow.

I'm making the same mechanical substitution the sibling windows use. The window attribute becomes UIWindowConfigBinding((int)UIWindowEnum.UIExploreLevelWindow), with an explicit cast because the attribute probably takes an int while the new IDs live in an enum. Each EventBinding switches to the identically named member on GameEventDefines, and the quality filter compares against EquipQuality.None. The handler bodies stay as they are. That includes the comment noting that RefreshUI is not awaited and the fact that the timer tick rebuilds the whole bottom state; neither is in scope here. I'm not adding a local alias or wrapper, because a single shared source is the whole point.

Renamed event names are an edge case. In another file, Player_RoleOwned_Change maps to Player_Role_Unlock. So I still need to check that GameEventDefines really has Player_Rank_UpgradeStart, Player_Rank_UpgradeEnd, Player_Rank_UpgradeTimerTick, Player_Lv_Change, Player_Exp_Change and Event_Diamond_Change under those exact names. I also need to check that the code firing these events uses the same constants, so that the values match. I should confirm that UIWindowEnum.UIExploreLevelWindow casts to the same int the window config expects. A test should open the window and check that it registers. It should then raise each of the six events and check that the handlers run. Finally, it should check that the quality list still leaves out None, Antiquity1, Tale1 and Relic1.